Saving settings that already exist writes the wrong values. Editing a broadcast attribute, a user's configuration, proxy parameters or connection settings and saving scrambles the data: fields end up holding each other's values, the wrong record can be touched or none at all, and saving proxy parameters for one user overwrites every user's. A user's digital certificate also never gets updated. First-time inserts work. Updates of existing records must store each value in its own column, affect only the intended record, and persist the certificate, because these settings drive how the client connects.

All four save methods use OleDbCommand with named placeholders such as @AttributeName and @UserId. OleDb ignores those names and binds parameters by position, in the order they are added to the Parameters collection. The insert statements list the key column first, so adding the key parameter first works there. The update statements put the key in the trailing WHERE clause, but the code still adds the key parameter first. Every value therefore shifts one slot. In the BroadCastAttribute update, for example, the id lands in AttributeName, and the WHERE compares BroadCastAttributeId against the last value added, which is IsBroadCast.

The UserParameter update is worse. Its SQL has no WHERE clause at all, so it rewrites every row in the table. It also receives seven parameters for six placeholders, UserId first, so every column is shifted as well. Adding "WHERE [UserId] = @UserId" to that string is part of the fix. Once UserId is added last for the update branch, the count and order line up. The insert's placeholder is spelled @Autentication rather than @AutenticationId. Because binding is positional, that mismatch does no harm, and I leave it alone.

UserConfig has the same key-first problem. Its parameter order also does not follow the SET list. The parameters go User, Password, WebServiceId and then, probably, DigitalCertificate, ApplicationId and the rest. The SQL puts WebServiceId near the end and has no DigitalCertificate column, which is probably why the certificate never saves. I need to confirm the few binding lines between WebServiceId and Root before relying on this. I plan to reorder the SET clause to match the parameter sequence: User, Password, WebServiceId, DigitalCertificate, ApplicationId, IdInbox, UseHTTP, Root, General, ApplicationInbox. Then I add DigitalCertificate to the SET list and move the @UserId binding to the end. Changing the SQL rather than the bindings is the smaller edit, because the binding block already lists DigitalCertificate in what looks like the intended order.

In the UserParameter and UserConnection methods, one command object serves both the insert and the update, with the SQL chosen by dataSet.Tables[0].Rows.Count > 0. The two branches need UserId in different positions. I could build two separate commands with duplicated binding blocks, or reorder the INSERT column list so UserId comes last. I prefer to keep the single command and add UserId conditionally: first when the count is zero, last when it is greater than zero. Both checks read the same filled DataSet, so exactly one of them adds UserId. I will update the comment to say UserId is bound first for the insert and last for the update.

One edge case remains. The parameter types come from AddWithValue, so once the positions are right, the value types match their columns again. The shifted binding may also have hidden type-conversion errors, so I will watch for those. I will not touch the methods' other logic, including how userId is set after the UserConfig update.

Tests should save each record type twice, first as an insert and then as an update with different values in every field. They should assert that each column holds its own value, that DigitalCertificate persists on update, and that a second user's UserParameter and UserConnection rows stay untouched. For BroadCastAttribute, a test should update one of several rows and confirm that only that row changes.